Deleting a profile only removes it from the list on screen. After a restart the deleted profile comes back, so it has to be deleted again every time. Deletions should be saved straight away. Also, when a network card is selected, hovering over the card box should show the card's full name.

The delete handler returns early when nothing is chosen. Otherwise it removes `lbConfigList.SelectedItem` from the list box and stops there. The config file is never written, so the next start reloads the old set. Add and edit already go through a `Save()` that returns bool. I'll call the same `Save()` right after the removal and show the same kind of "保存配置文件时出错，保存失败。" error box when it fails. I prefer this to a separate write path because it keeps one way of writing profiles. If the save fails, the on-screen list and the file disagree until the next successful save. I accept that, since the user is told. The early return for an empty selection stays as it is, so nothing is written then.

For the card box, I'll wire `SelectedValueChanged` on `cbNetworkCard` in `InitializeComponent`. The handler should set the form's `toolTip` text on the combo box to the selected card name; I still need to check whether `cbNetworkCard_SelectedValueChanged` exists or has to be written. Tests should pin down two things. First, deleting a profile and reopening the form leaves it gone. Second, after selecting "lo", `toolTip.GetToolTip(cbNetworkCard)` returns "lo".